The database-creation actions for PostgreSQL, Oracle and SQL Server find their localized messages through a short relative name, `Properties.Resources`. That name depends on how C# resolves `Properties` from inside the actions namespace, and anything nearby that is also called `Properties` can send it elsewhere or break the build. These actions should always pick up the DatabaseToolkit's own resource strings, with the same texts as today. That covers the progress labels (creating, updating and replacing a database or user) and the error messages for drop or create failures and a missing directory.

Today CreatePostgreSqlDatabaseAction, CreateOracleUserAction and CreateSqlDatabaseAction all write `Properties.Resources.X`. They use it for the exception texts (IsNotADatabase, CreateDatabaseError, ErrorDirectoryNotExists) and for the ToString labels (CreatingDataBase, UpdatingDatabase, ReplacingDatabase, CreatingUser, UpdatingUser). From inside namespace SelroLia.DOCs.DatabaseToolkit.Actions, the compiler looks for `Properties` by walking outward through the enclosing namespaces. It only lands on SelroLia.DOCs.DatabaseToolkit.Properties if nothing closer, or nothing brought in by the file's usings, is also named `Properties`. That makes the lookup fragile, and it is probably already ambiguous or at risk in this project.

Fully qualifying each use would fix it, but that repeats a long name at every call site and bloats the format expressions. Instead I'll put a using alias, `Resources`, inside each namespace block that points at the fully qualified resources class. Every call site then becomes `Resources.X`, which pins the target in one place per file and keeps the lines short. Because the alias sits inside the namespace block, its scope is only that block. I still need to check that nothing named `Resources` already exists in the Actions namespace, since such a member would win over or clash with the alias. I also need to confirm that `SelroLia` at the start of the qualified name is not shadowed in these files.

Behaviour should not change: the same resource keys and format arguments are used, including "T-FLEX DOCs" and DatabaseInfo.DatabaseName. A test should pin down that each ToString returns the expected localized create, update or replace text for version 0, for Drop, and for the plain update case. The failure paths should still throw with the same messages.